Several test cases each carry their own copy of the loop that copies the sample catalogue into a folder that can then be changed. The copies have already drifted apart: one leaves out a CreateDirectory, another builds paths differently. All of them should share one way to get a fresh, editable copy of the sample catalogue.

In CanceledOrFailedDownloadLeavesTheVideoNotDownloaded I build a "served" folder under Play.Fresh(). I walk every file in the "catalogue" folder beside the test assembly and copy each one across with its relative path kept. Then I delete videos/2.mp4 and point Play.Catalogue at the copy. The error, startup and playback tests do the same walk with small differences. The playback one filters out .ogg files and joins paths by concatenation. The startup one copies into "server" rather than "served". I want a single Play helper that takes the data folder, copies the whole sample into "served" and returns that path.

Here the call collapses to one line, and the deletion of 2.mp4 stays. For the playback case, copying everything and then deleting audio/3.ogg only matches the old filter if 3.ogg is the one .ogg in the sample. That still needs a look. The startup test's folder name changes too. This test should still pin down that the missing 2.mp4 leaves the video not downloaded.